The form that exports CSV data for a month range is hard to read in a few places. The year combo boxes convert between list position and calendar year through a named offset, but the month combo boxes use a bare 1 in both directions. The input-folder check calls the source folder "interval", keeps a result flag that is never set to false, and the month-range helper builds a culture format object it never uses. I'd like these tidied so the code says what it means. Behaviour must stay exactly the same: defaults on load, the chosen dates, and the validation messages.

On load, the form selects today's year with `todayDate.Year - YEAR_START_INDEX` and today's month with `todayDate.Month - 1`. When the user confirms a run, it reverses both conversions. The year adds `YEAR_START_INDEX` back and the month adds a literal 1. The comment above the month lines already explains that the lists hold 1..12, so the index is the month minus one. That rule is stated in prose but written as a magic number. The year uses a named offset, so the two conversions read inconsistently, and someone changing one side could easily miss the other.

I'll introduce `MONTH_START_INDEX` as a class constant with value 1, probably next to `YEAR_START_INDEX`, and use it in all four places. The value has to be exactly 1 or every selected month shifts. The load-time comment can stay as it is. The comment in the confirm handler that says "SelectedIndex + 1" has to be reworded to refer to the constant, otherwise it describes code that no longer exists. I'm not turning this into a helper that converts index to month, because a named offset already matches how the year is handled and is the smallest change that keeps the two symmetric.

In `CheckUserData`, `intervalDir` actually holds `textBoxPathIN.Text`, which is the folder the data is read from. Calling it an interval is misleading, since "interval" elsewhere means the array of months returned by `MonthsBetween`. Renaming it `sourceDir` pairs it naturally with `destinationDir`. The `dataIsOk` flag starts as true and is only returned at the end. Every failing branch shows its message box and returns false directly, so the flag never changes, and returning true outright is equivalent. I'll keep the order of the four checks and their message keys (InfoCSVMsg3 through InfoCSVMsg6) untouched. The order decides which error the user sees first, for example when the source path is empty and the destination is also bad.

In `MonthsBetween`, `dateTimeFormat` is taken from `CultureInfo.CurrentCulture.DateTimeFormat` and then, as far as I can see in the loop, never read. I need to confirm the loop body really doesn't reference it before deleting it. I also need to check whether `System.Globalization` is still needed elsewhere in the file. If nothing else uses it, the using directive becomes dead. That is harmless, but it's worth removing in the same pass.

On edge cases: the month conversion has to stay valid at both ends. January is index 0 and December is index 11, so `new DateTime(year, month, 1)` still gets 1 and 12 respectively. The swap branch in `MonthsBetween`, which handles an end date before the start date, is not affected by any of this. Nothing in the public surface of the form changes.

A test should pin down that opening the form selects the combo entries for today's month and year. Choosing index 0 and index 11 in the month boxes should produce start and end dates in January and December of the selected years. `CheckUserData` should still return false with the right message for an empty source, an empty destination, a missing source folder and a missing destination folder, and true when both folders exist.